The web page smoke test checks the Teams auth pages by looking for hard-coded paths in the response body, such as "/Chime/Tabs/Login" and "/oauth2/v2.0/authorize". These break whenever the app base path or the Azure AD authority changes, even when the pages work fine. The test should check the login page against the configured Azure AD authority host and only require a 200 OK from the auth popup and login-end pages. It should also cover marking an outage resolved from the dashboard, and the alert test should check the alert title and the delivery recipient, not just the response state.

The smoke test builds a list of path and expected-substring pairs, makes a GET request for each, and asserts a 200 status and that the body contains the expected text. For the three Tabs auth pages the expected strings are hard-coded: "/Chime/Tabs/Login", "/oauth2/v2.0/authorize" and "/Chime/SignInWithToken". They encode both an application base path and a particular OAuth endpoint shape, so the test fails on configuration that is legitimate.

For Tabs/Login the stable thing to check is that the page points at the configured authority, so I compare against Chime.Settings.ChimeSettings.Directory.AzureAD.AuthorityHost rather than a URL fragment. For AuthPopup and LoginEnd I use string.Empty. The status-and-Contains assertion then reduces to a 200 check, because every body contains the empty string. I could try to rebuild the exact redirect URL from settings, but that would copy the page logic into the test, and a status check is enough for a smoke test.

While the outage created for this test is still in scope, I also exercise the dashboard's resolve action. I post a form with queueID and outageID to Dashboard/MarkOutageResolved. Then I assert that OutageData.Instance.GetActiveOutagesInQueue returns nothing for the queue and that GetOutagesForQueue still returns exactly one outage. That second check pins down that resolving keeps the record rather than deleting it. It depends on this test having created only the one outage for the queue, which I should confirm. I don't check the POST response status. A failure there would still show up through the data assertions.

In the alert test, I keep the single alert object instead of pulling out only its ID, so I can assert its Title is "Fire drill". I need to confirm that matches the title the test passes when it creates the alert. After the delivery is acknowledged, I also assert that the delivery record's RecipientURI equals queue.AgentUri. That ties the delivery to the intended agent, alongside the existing checks on OptionSelected and ViewedAt.